The new-software command class no longer builds against the reworked constants. `OnOffBytes` values are now typed objects rather than raw byte data. `IRotationModeCommand` now describes the rotation mode with the `Constants.RotationDirectionMode` type. The class must compile and send the same bytes while callers keep using it unchanged.

When `RecordNumber` is null, the write path assigns `OnOffBytes.Off` straight to `dataPacket.Data`. That field is no longer byte data, so I take its `ByteValue` instead, as the sibling command classes do. The `RotationMode` property is typed as `Command.Enums.RotationDirectionModes`. It no longer satisfies `IRotationModeCommand`, which now probably expects `Constants.RotationDirectionMode`.

I don't want to change the public enum property, because existing callers and the backing `rotationMode` field rely on it. I'll add an explicit interface implementation that converts between the two types. The getter uses `RotationDirectionMode.getRotationDirectionMode((int)rotationMode)`. The setter casts `value.Value()` back to the enum. This assumes the integer codes of the enum and the constant line up. I still need to check what `getRotationDirectionMode` does for an unmapped value, and that a null assignment through the interface is handled. A test should round-trip each mode through the interface property. It should also confirm that the null-record write sends exactly the Off bytes.